The dialog that saves or updates a teacher's load record binds thirteen numeric fields one by one. Each field has its own parameter name in the SQL text and its own hand-written binding line, and the parameter names do not match the text box names (for example Learn1 is bound as lesson1, and CountGroups1 as groups1). This is long and repetitive, and a single mismatched name would quietly break the save. I want the numeric fields bound in a compact, consistent way that is easy to check against the form. Saving and updating must behave exactly as they do now.

Right now the save handler builds either an INSERT or an UPDATE on load_teaches, depending on whether SaveText.Text is "Сохранить". Both statements use lowercase placeholders such as @first1, @exam1, @groups1, @projects1, @lesson1 and @itogo. Below them are thirteen separate AddWithValue calls, and each one passes the matching text box through Cheack: First1, First2, Exam1, Exam2, CountGroups1, CountGroups2, Project1, Project2, Proverka1, Proverka2, Learn1, Learn2, Itogo. The SQL names and the control names come from two different naming schemes, so every pair has to be matched by eye. The groups/CountGroups, projects/Project and lesson/Learn pairs are where a slip is most likely.

The cleanest fix is to make each placeholder equal to the control's Name. Then I can put the thirteen text boxes in an array, loop over it, and add "@" + box.Name with Cheack(box). The binding block becomes two lines, and adding a field later means one array entry plus one placeholder. The other option is to keep the SQL as it is and loop over pairs of parameter name and control. That keeps the two naming schemes and just moves the mapping table, so I'd rather rename the placeholders in the SQL. The column names do not change. Only the @-names change, so the database schema and the column-to-value mapping stay the same. For example, lesson1 = @Learn1 still takes its value from Learn1.

Both statements need the renamed placeholders, and they must stay consistent. The INSERT VALUES list keeps the same order as its column list: first_semestr pairs with @First1, groups1 with @CountGroups1, lesson1 with @Learn1, and itogo with @Itogo. The UPDATE SET clauses get the same renaming. @id, @teacher, @disciplina, @gruppa, @type and @character are not numeric text boxes, so they keep their explicit bindings. @id is still added even for the INSERT, where it goes unused, same as before.

Some edge cases. The loop depends on each control's x:Name in the XAML being exactly First1, Exam1 and so on. I should check that none of them was renamed in the markup separately from the code-behind field, because box.Name reads the runtime name. MySqlConnector or MySql.Data usually matches parameter names without regard to case, but I'll write the SQL with exactly the control casing so correctness doesn't depend on that. I also need TextBox to resolve to the WPF control type and not clash with another using, and Cheack must still accept a TextBox.

For testing, I'd open the dialog in add mode, fill all thirteen fields with distinct values, and check that each lands in the right column, especially groups, projects and lesson. Then I'd do the same in edit mode and confirm the UPDATE hits the right row by id. I'd also check that empty or invalid fields still go through Cheack the same way they did before.